Partly paid service lines are treated as fully paid, so the unpaid balance can never be claimed. Paid lines whose billed amount matches the payment cannot be adjusted or voided. The PA "multiple details" warning also fires for programs other than FFS. I want three things. Lines stay billable until payment covers the amount to bill. Every paid line can be adjusted or voided. The PA multiply-details flag applies only to FFS lines.

Right now the status check returns Paid as soon as `line.Paid > 0`, however small the payment. A line billed at 100 with 40 paid is blocked along with a fully paid one, and its remaining 60 is lost. I will keep the Paid status only when `Paid >= ToBill`, so a partial payment falls through to the other checks (rate, and so on). I'll add a comment with the 100/40 plus 50/0 example, which gives 110 claimable. The comparison is now exact, with no 0.01 tolerance. A payment a fraction of a cent short would leave the line billable, and I should keep that in mind.

`IsAdjustable` currently requires a paid line whose ToBill differs from Paid by at least 0.01. That excludes exactly-paid lines, yet adjustments and voids need those too. So I'll simplify it to `Paid > 0`. `HasPAMultiplyDetails` compares dateDetails and modLines counts for every program. The mismatch only means something for `MedicaidProviderType.FFS`, so I'll gate the flag on `ProgramType`.

With split, partly paid lines in play, RALine equality by ICN, code and date would merge split lines of one claim. It has to compare by `Id`, and the remittance test must set `Id` on the "recent" copy. The service-line tests need a fully paid line and a partly paid one (paid 5) that is still billable. `paidSame` should now be adjustable.